The view models are full of casts that do nothing: owner windows and message box parents are cast to Window even where the value is probably already a Window, and null or exception arguments are cast to the type they already have. This noise hides intent and raises redundant-cast warnings. The code should read cleanly with behavior unchanged.

In MainViewModel, the passes manage view and the pass dialog set Owner to (Window)GetMainWindow(). The location check calls location.IsValid((double?)null, (double?)null). The other view models follow the same pattern: (Window)Parent is passed to MessageBoxEx.Show, ProgressInfoManager.Current.Open and SetScaleFactor, and is assigned to Owner. Trace calls cast the exception to object before string.Format. I think these casts compile away because the source types already match. GetMainWindow and Parent are probably typed as a Window or a subclass, which the Parent.SetScaleFactor call suggests. I need to confirm those declarations before I drop anything, because if either is an interface or object, removing the cast breaks the build.

The riskiest spot is IsValid. If it has overloads that also take two reference or nullable parameters, the bare nulls become ambiguous or bind to a different overload. I have to check its signatures, and the early return for a null or invalid location must still fire. The conditional that picks CurrentTrack or CurrentRoute needs both operands to convert to IInfoProvider. Formatting an exception through the object parameter produces the same text. There is no new behavior to test. A clean build with no new warnings, and the existing dialogs still opening with the main window as owner, are enough.